The stage tests check where blocks land and which buttons exist, but they miss several things players notice. Nothing confirms that the invalid-move sound plays when a block is pushed past the bottom row, and only then. Nothing checks that the touch buttons fade in at the start of a run and fade out again when always-show is off. Nothing checks that Unity-chan changes facial expression or that the run-start and jump sounds play. The host's object dump also reports too little to check these. I want these behaviours covered so regressions get caught.

Today `KeysMoveSlamAndRotateTheBlock` only compares the aimed Y values across three block dumps. `TouchButtonsMoveRotateSlamAndJump` checks button boxes and positions in the first GUI part, but not their alpha. `UnityChanSpeaksWithItsAchievementAndShowsFaceButtons` clicks the smile and angry buttons, yet only asserts the achievement, the jump animation and that the two buttons exist. So the face buttons could do nothing and the test would still pass. The host dump for an object found by `find` prints position, screen point and the renderer's colour, but no animator state or parameters. That means the face is not visible to a test at all.

For the key test, I add a `find #1` after the right move and its block dump, then fourteen more down presses, using a `Keys` helper. I still need to check whether that helper exists. The aim is to split the output so the invalid sound must be absent from the first part and present in the second. That pins down "only when going past the bottom", not just "somewhere". The three aimed-Y assertions must still hold, so the extra presses go before the final left move and its block dump.

For the touch buttons, I add `wait 0.5; gui; wait 3; gui` after finding the player. The first GUI part should show the Down box at `alpha=0.0` while fading in. The later dumps should show Down once fully opaque, with no alpha suffix, and once faded out at `alpha=0.00`. I compare the exact sequence of Down lines rather than using a loose contains check, so a missing fade-out or an extra line fails the test. This probably depends on how `Parts()` splits the output, which I should confirm.

For Unity-chan, I dump `Model` after the smile click. Then I click angry, hold a press for 0.2 seconds and dump it again. I expect `state=smile`, then `state=angry` with `layer1=0.9` while the touch is held. I also assert `sound: start run` and a `sound: jump` followed by 1, 2 or 3. To support this, the host dump prints the animator's state when it has one. It also prints each parameter formatted with invariant culture and `0.##`, so the value stays stable across locales. While there, I add the renderer's enabled flag, its main texture name and any light colour, which later tests can use.

The wipe bars and bridge tiles currently get generic names like "Bar0" and "Tile0" under several parents. I prefix them with their parent's name, probably so that name-based lookups and dumps stay unambiguous as the dump grows.